The routine that downloads and unpacks the daily VAT flat file has the download address and the location of the 7-Zip executable written directly into the code. Changing the source address, or running on a machine where 7-Zip is installed somewhere other than the default Program Files folder, means editing and rebuilding the code. Both values should be configurable per deployment. The extraction command should also use the directory separator the runtime expects, so it keeps working outside the usual Windows setup.

The code downloads the archive for the chosen date with WebClient.DownloadFile. It builds the URL from a fixed base address plus the date formatted as yyyyMMdd and ".7z", and saves the file under Plik_Plaski_VAT inside the application root. It then checks that 7z.exe exists at a fixed Program Files path and returns the error about installing 7-Zip if it does not. Finally it calls 7-Zip with an "x" argument string that names the archive and an output folder, both built with backslashes. Whenever the download location or the install path differs, the code has to be changed.

My plan is to move the base address and the executable path into application settings read through My.Settings. It is simpler than reading web.config keys by hand. The settings entries need to exist with the current values as defaults so nothing changes for existing installs. The base address must keep its trailing slash because the date is appended directly to it. I still need to check how those settings are declared and whether they are application-scoped. The existing File.Exists check remains in place and now guards a configured path, so a misconfigured path still produces the same error message.

For the argument string, I plan to replace the backslashes with Path.DirectorySeparatorChar. On Windows this does nothing. The local save path passed to DownloadFile still uses backslashes, which probably deserves a follow-up. A test should confirm that the URL and executable path come from the settings, and that a missing executable returns the 7-Zip error.